The secure-delete background window carries small bits of noise that make it harder to read and easy to get wrong. The path to the delete-list file is built from a hand-typed string that duplicates constants already defined in the class. Comments exist only to warn that the two must stay in sync or to explain an odd numeric comparison. On top of that there are redundant casts, fully qualified type names and needless parentheses. The code should be tidied so that each fact lives in one place and reads plainly, with no change in behaviour.

Right now the constructor builds m_DeleteIniPath from the CommonApplicationData folder plus a literal folder-and-file string. That literal repeats what SETTING_RELATIVE_FOLDER and SECURE_DELETE_LIST_FILE_NAME already hold. The only thing keeping them aligned is a summary comment on the constants asking readers to keep both in step. That comment marks the real problem: two copies of one path. I'll concatenate the two constants in the constructor and drop the comment, since there is then nothing left to keep in step. The folder constant begins and ends with a backslash, so joining it to the special-folder path and then the file name gives the same string as the literal did. I'm using plain concatenation instead of Path.Combine on purpose. Path.Combine treats a second argument that starts with a backslash as rooted and would throw away the base folder. Matching the old string exactly matters more than changing how the path is put together.

The state check compares Convert.ToDecimal(1) against u32_SECURE_DELETE_STATE, and it needs a comment to tell the reader it is really just a test for 1. Comparing the uint with the literal 1 directly means the same thing and explains itself, so the comment goes too. The uint is promoted and compared numerically either way, so values other than 1 still fall through to whatever the else path does.

gDeleteFilePathList is assigned with a fully qualified System.Collections.Generic.List<string>. I'll shorten that to List<string>. This relies on a using directive for System.Collections.Generic being present. The file probably has one, since the short List<string> form is probably used elsewhere, but I should confirm before building. If it is missing, I add it.

Several places call ToString() on elements that are already strings. Those are gDeleteFilePathList[gDeleteFileCount] in StartDelete, in the method that reads DelFileName, and in the DeletingUpdateUI continuation, plus DelFile[DelFile.Count() - 1] when a DeletedFailItem is built. DelFile appears to be a string array from a split, so indexing it already gives a string. There is one behavioural edge: calling ToString() on a null element throws, and passing the element straight through does not. The list is filled from non-empty INI entries and DelFile comes from a split, so nulls are unlikely. Each of those call sites also sits inside a try block, so any change in when a failure shows up would stay local. I'm comfortable treating this as equivalent.

In the ListView width converter, (listView).View and (listView).ActualWidth have parentheses that do nothing, so I'll remove them. The null-handling in that converter is out of scope here. listView comes from an as-cast and could be null, but I'm not changing how it is used.

Nothing outside this file should need to change, because no signatures or public members move. For testing, the most useful check is that the computed m_DeleteIniPath still equals the CommonApplicationData folder followed by the BRIVERIA path ending in SecureDeleteList.ini. A further check is that a state value of 1 still triggers StartDelete with DELETE_FILE, while other values do not. The rest is cosmetic, and compiling cleanly is enough evidence for it.